The display colour calculation in the visualization code wraps every colour channel in a chain of redundant casts, which makes a short piece of arithmetic hard to read and review. It should read plainly while producing exactly the same colour as today.

Right now each channel of displayColor is built by casting the byte channel to int and then to double before multiplying it by a float factor that is also cast to double. The result is truncated back to int for Color.FromArgb. The inner (int) adds nothing: a byte converts to double without loss, and multiplying it by a double already promotes it. I'll drop the double-and-int chain on baseColor2.A, baseColor.R, backgroundColor.G and m_Color.B and keep the explicit (double) on each factor. That keeps the multiplication in double precision, so the products and the final truncation toward zero are bit-for-bit the same.

I'm deliberately not touching how the factors are chosen or which source colour feeds which channel. This is a readability change only, and changing any of that would alter the rendered output. Similar cast chains elsewhere probably deserve a look, but they are separate work. A test should compute displayColor for a few inputs, including channels at 0 and 255, factors of 0 and 1, and a fractional factor where truncation matters. It should assert that the ARGB values match the current output exactly.